Measurements of power supply rejection and of jitter run against a simulated loopback that plays nothing of what they measure. A PSR meter or sweep reads its output against a supply ripple that never reaches the outputs. The jitter generator's settings (source, frequency, peak level in seconds or UI) are ignored, so the generator's sine is always perfectly clean. Both should drive the loopback realistically. A PSR run should play the supply's DC and AC ripple, stepped in frequency by a sweep. Jitter should move the generator's samples, stepped in frequency or peak by a sweep. Readings then reflect what was played.

Today `GeneratorOutputs` builds each output from the run's generator only. Each enabled output gets a sine at the generator's frequency, or 1 kHz when there is none, at its RMS level. Outputs the generator does not drive stay silent, and so do all outputs while it is off. A sweep step can swap in a frequency, a level or a DC offset. Nothing else reaches the samples. The PSR meter fills in `SupplyLevel` and `SupplyFrequency` on its reading signals, so the readings are computed against a ripple that is never generated. Jitter settings have no effect on the output at all. A loopback PSR comes out meaningless, and a jitter level sweep reads no jitter.

For the supply, I want a single description that both the generator and the readings use. I'll add a virtual `SupplyRipple` on the base that returns null, giving (Dc, Level, Frequency). The PSR meter returns its DC voltage, AC level and frequency. The PSR sweep returns the sweep's clipped start as the frequency, and each step overrides it. A separate virtual `SupplyPlays` defaults to "there is a ripple", and the meter overrides it with `IsGeneratorOn`, so a stopped supply stays silent but its readings still know the ripple. The base `ReadingSignals` can then set the supply fields from `SupplyRipple`, and the meter's own override goes away.

When the supply plays, it takes over every output: DC plus level·√2 times a sine at the step frequency or the supply's own. The usual generator, on/off and `DrivesChannel` logic does not apply. A supply feeds the device as a whole, so gating the ripple by channel would be wrong. In `AcquireSweep`, the played frequency used to size the cycles has to fall back to the supply's frequency before 1 kHz. The sweep analysis should also update each signal's `SupplyFrequency` from the step.

For jitter, I'll look for a `JitterSettingsKind` among the measurement's own children or under its "Settings" collection, since the settings can sit at either level. `JitterAt` returns a time-error function. It returns zero unless jitter is enabled and the output port is Analog or DigitalOutput. A level in UI converts at 128 UI per sample at the run's rate. Sine is the default source; square is the sign of the sine; noise is uniform within ±peak. The generator's waveform is then evaluated at t plus that error. Returning a function rather than an array keeps the per-sample loop the same. Noise uses a `Random` seeded with 0 so runs repeat. That generator is shared across channels, so each channel draws different values, which seems acceptable. Jitter applies only to the generator's waveform, not to the supply's ripple. In `AcquireSweep`, a Hertz step has to go to the jitter frequency rather than the generator when a jitter generator exists. Seconds or UI units become the jitter peak.

Edge cases to watch: sign of sin at exactly t=0 is zero, so the square source's first sample is unjittered, which is harmless. If there is neither supply nor generator, the channel count still falls back to 2. The DC on the supply passes through the loopback, but the ripple-frequency reading should not care.

Tests should pin both paths. A five-point PSR sweep through the loopback should give five frequencies with PSR at 0 dB, and PSRR+N near 0 dB on the second channel. A four-point jitter level sweep with a 5 kHz generator should step peaks of 1 ns to 1 µs. The read average jitter should be each peak over √2 to within a thousandth of the peak, which confirms the sine source and the step-peak override.